When account validation fails, the login form does nothing: the failure reply is ignored, the session stays open and the user gets no feedback. The user should instead see a login-failure notice, and the session and the form should close cleanly.

Right now, in the handler for incoming messages, the `ValidateAccountResponse` case only acts when `message.Int0 == 0`. In that case it builds a follow-up message with `String1 = M0103` and sends it over `session`. Any other value falls through to `break`, and the comment says as much. So a rejected login leaves the user staring at a form that never advances, with a live session behind it. I need an else branch for the non-zero case.

In that branch I show a message through `SimMessageWeb.ShowSimMessageWebForm` with the text "登录失败！", which keeps it consistent with the other user-facing notices. I set `sessionState = true` before calling `session.Close()`. That is probably how the close and disconnect handling tells an intended shutdown apart from a dropped connection, so it doesn't report a second error; that still needs a look. I call `ControlWebBrowser(axWebBrowser1, true)` to put the embedded browser back into its normal state, then close the form. The comment above the case must be updated to match.

A test should confirm three things. A non-zero `Int0` shows the message once and closes both the session and the form. A zero value still sends the follow-up. Neither path triggers an unexpected-disconnect notice.